The IpdDataObject classes serialize and parse their fields through the CConverter.Converter helper. Conversions should go through the RenlaNix library's converter instead, so that these data objects share one implementation with the rest of RenlaNix rather than depending on a separate helper.

In this class, building the byte array appends each Louth id through CConverter.Converter.StringToByteArray, padded to RenlaNix.CIPRemoteConstants.ClipLouthIdSize. Parsing decodes each id back into m_LouthIDs[i] with CConverter.Converter.ByteArrayToString, passing false for non-unicode decoding. The class already uses RenlaNix for the size constant, so only the converter class comes from elsewhere. I plan to point both calls at RenlaNix.CConvert.Converter, keeping the same method names and arguments. I will use the fully qualified name rather than a using directive, because it matches how RenlaNix.CIPRemoteConstants is already referenced. I am not changing the index handling: an index of 10 or more still throws into the catch.

The sibling data objects need the same substitution for UInt32, Int32, UInt16 and string conversions. After that, a search should find no CConverter references left, and the project reference can probably be dropped. The RenlaNix versions still need a look to confirm that byte order, padding and the unicode out flag behave the same. A round-trip test should check that serializing and then parsing a set of Louth ids gives back identical strings and the same byte length.